When several image names stack into a composite, each overlay step produces a new bitmap, and the in-between composites are never freed. Repeated calls therefore keep leaking image and GDI resources. Intermediate bitmaps that the method itself created should be released once they have been combined into the next step.

The loop takes the first name that resolves as the base image. For each later name that resolves to an overlay, it replaces `image` with `CreateOverlayImage(image, overlay)`. The comment says the result is not cached and is rebuilt on every call. Each step therefore leaves the previous composite unreferenced without calling Dispose, and with three or more layers every call strands at least one bitmap. I can't dispose the base image, though. It probably comes from a shared lookup or resource cache that other callers still hold, so freeing it would break them.

So I'll track with a flag whether the current `image` is one we composed ourselves. After building the next composite, I dispose the previous one only if the flag is set, then assign the new image and set the flag. Capturing the result in a local first matters, because the old image must not be disposed before `CreateOverlayImage` has drawn from it. I'm assuming `CreateOverlayImage` copies into a fresh bitmap and doesn't return or keep its input; that still needs a look. Tests should cover three layers, checking that the base image stays usable and that the middle composite is disposed, and also a single overlay, where nothing should be disposed.